When a day ends while cups are still queued and one is being made, the cup that was in the making is not reliably sold, so the coins earned fall short of the cups made. Every cup made during the day should be sold by the day's end.

FinishWork flushes the works queue, pausing about 1.5 s in total across the items. Only then does it check currentWork and output it. But currentWork is read after the loop has run. The loop body probably moves the queue along in a way that replaces or clears currentWork. If so, the item that was actually in progress when the day ended is never output, or a different one is output in its place. I'll take a local copy of currentWork at the start of the coroutine and output that copy after the flush. That keeps the current order: queued items first, then the in-progress one. It is simpler than outputting the in-progress item up front, which would change that order. I also need to confirm that nothing else outputs that item first, or it would be sold twice.

Edge cases: if nothing is in progress, the copy is null and nothing extra is output. With an empty queue, the division gives infinity, but the loop never runs, so that is still harmless. I'll adjust the doc comment to say "the item that was in progress".

A test should play a day to its end with cups still queued and one in the making. Seed 19 with the greedy player does this on day 1. It should total the price of every cup made and assert that the saved Coin equals the starting 1000 plus that total. The game-over settlement figures should come from that total too.